Spoken-number normalization merges a unit that follows a teen into the same number. "восемь девятьсот одиннадцать два тридцать" becomes 8 913 30 instead of 8 911 2 30. That corrupts dictated digit sequences such as phone numbers. A unit after 10–19 should start its own group, just as "ноль ноль" gives 0 and 0. Multiplier words should also no longer end a run of number words.

In the grouping loop, a new group starts only when the rank does not drop, or when current + component.Value would go past 999. "одиннадцать" followed by "два" passes both checks. The unit's rank is lower, and 911 + 2 stays under 999, so the two merge. But no Russian number is said as "eleven two", so a unit after a teen is always a separate number. I add a third condition: when the incoming component has Rank 1 and current % 100 falls in 10–19, close the group. Using current % 100 covers both a bare teen and a hundred-plus-teen such as 911. I keep it separate from the rank rule because teens and tens probably share a rank, and changing ranks could break other sequences. I also update the comment's examples.

CollectRuns currently flushes on any token not in Components, so multiplier words split runs. I let tokens in Multipliers through as well. The Components indexer is then reached only after the multiplier check, which I should confirm before relying on it, and the comment needs rewording to match. The test pins "восемь девятьсот одиннадцать два тридцать" to "8 911 2 30".